The two pivot-table code paths in this report class are hard to follow because the local variables holding the distinct pivot keys and the pivot field's name have short, opaque names that say nothing about their purpose. The surrounding comments already speak of "pivot keys" and "the pivot field", but the code doesn't. I'd like these locals renamed so the code reads the way the comments describe it. Both code paths must behave exactly as they do now: same columns, same order, same value-column count. This is purely to make the pivot logic easier to maintain.

There are two places that build a pivot table. In the first, the rows of DTab are sorted on the pivot column `cnt`. The code walks DefaultView and compares each row's value with the last entry collected, adding it when it differs. That gives an ArrayList of distinct keys called `Fil`. `NValCol` is set from its count, and one Double column defaulting to 0.0 is added per key. In the second, the name of the last field is read into `fieldmv`. A table name is cut from the text before the first '.', and a `SELECT DISTINCT` on that field, either FROM that table or over the report's own `Sql`, is loaded into a DataTable called `HD`. Again `NValCol` and the value columns come from its rows.

The problem is only readability. `Fil`, `fieldmv` and `HD` don't say what they hold, while the comments next to them already talk about "distinct pivot keys" and "the pivot field". I'll rename `Fil` and `HD` to `pivotKeys` and `fieldmv` to `pivotField`. Both collections hold the same concept, so one name works for both even though one is an ArrayList and the other a DataTable. I'm not touching the logic. Merging the two key-collection approaches, or changing the second path so it only uses keys the grouped query returned, would change output, and that isn't what this is for. Renaming the other cryptic names in these methods, such as `DTab`, `TabRes`, `NValCol` and `cnt`, would make the change much larger. `NValCol` is probably a member read elsewhere, so renaming it would spread beyond these two methods.

Before renaming I need to make sure `pivotKeys` and `pivotField` don't already exist as locals in either method, and whether the class has members with those names that the new locals would shadow. I expect the two blocks to be separate methods, so reusing `pivotKeys` in both shouldn't clash, but I'll confirm that. I also have to catch every use of the old names within each method, including any past the lines I'm reading. In the first block the `prev` index into the list has to keep pointing at the same collection. The compiler will flag any use I miss, since the old names will no longer exist.

There are no edge cases in the behaviour to reason about, because the semantics stay the same. The empty-table guard `DTab.Rows.Count>0` stays as it is. So do the substring logic with `Math.Max(0, ...IndexOf("."))` for fields without a dot, and the try/catch around the reader load. The only risk is a rename that binds to the wrong variable, which shadowing could cause.

For testing, I'd pin down that both pivot paths produce identical DataTables before and after the rename. That means the same descriptive columns, then one Double column per distinct key in the same order with default 0.0, and the same `NValCol`. Running the existing pivot reports against a fixed data set and comparing the column names, order and cell values covers it. It's also worth checking a pivot field without a '.', so the branch that falls back to the report's own FROM clause is covered too.